The room-occupancy menu cannot finish its work. When someone edits a stay, there is no way to save its details: category, barcode, name, places, colour, plate and comment. A stay also cannot be sent to the recycle bin, and before saving the screen cannot check whether another stay already uses the same name. The business class behind the screen offers none of this today, although the reservation and bus classes already do the same for their own records. The stay class should offer these three operations, behaving the same way as its siblings, so the screen can rely on them.

Today the occupancy class reaches the end of its file after one reader function. That function opens an OleDb connection from String_de_conexao_local80, runs a parameterised query and closes the connection. Nothing in the class writes to tb17OcupacoesDeQuarto. The menu screen therefore has no way to persist an edit, mark a row as deleted, or run the name-clash check it needs before saving. Reserva and Autocarro already expose these operations with fixed names and signatures, and the screens are probably written against those names. So I give the stay class the same three public members with the same shapes, including the odd ACTUALIZAR_AUTOCARRO name and the EXISTE_UM_SERVICO_DESTA_CATEGORIA_COM_ESTE_NOME_MAS_NAO_EH_ESTE name, so the calling code can stay uniform.

The update and the recycle-bin operation are both single-statement writes that return true only when exactly one row changed. Rather than copy the connection boilerplate twice, I add a private EXECUTAR helper. It takes the SQL and a ParamArray of strings, binds each value positionally as "?" with Nothing turned into an empty string, and returns RecordsAffected. The update sets CodigoCategoriaQuarto, CodigoDeBarras, Designacao, NumeroDeAssentos, Cor, Matricula and Comentario, keyed on CodigoOcupacaoQuarto. The key's value arrives second in the method's parameters but must be bound last, so the argument order passed to EXECUTAR has to follow the placeholders, not the signature. The recycle operation sets Excluido = True for one code. Comparing the count against 1 means an unknown code gives false rather than an error.

The name check counts rows whose Designacao matches, whose CodigoOcupacaoQuarto differs from the stay being edited, and whose CodigoCategoriaQuarto is not the given category. It uses the same "<>" on the category as its siblings, so rows of the passed category are left out of the count, as the doc comment states. I keep the reader and count explicitly here, because this query returns a value, not an affected-row count. It follows the connection handling already in the class: open, read and close, with no Using block.

On edge cases: any Nothing argument becomes "", so a missing barcode or comment is stored as empty text rather than failing the bind. Numeric-looking fields such as NumeroDeAssentos travel as strings and rely on the driver to convert them. A caller passing an integer will be converted to String by VB. RecordsAffected is read from ExecuteReader. That should work for an UPDATE, but it is worth watching if the provider changes.

A test should build a copy of the database holding two stays in different categories. It should show that the name check finds "Suite B" from stay OCP000001 under CQ1 but finds nothing for an unused name. It should show that an update rewrites name, category, places and colour and returns true, and that an update against a missing code returns false. Finally, sending the second stay to the recycle bin should leave exactly one row with Excluido set.